The tray app's test suite does not yet exercise three user-visible behaviours. The first is the NIC list and traffic counters appearing once advanced data is requested. The second is logging out returning the app to a logged-out state. The third is configured proxy settings showing up in the HTTPS proxy status text. Regressions in any of these would currently go unnoticed.

The existing tests in this class start the service, tick the fake backend with TickUntil, and check properties on mDvn plus the property-changed names collected in mRaised. I plan to add three more in the same style. For advanced data, I first wait for CommStatus and assert that NicList is empty. Then I set PullAdvancedData and wait until both "NicList" and "SummaryUpdate" have been raised. After that, the list should be non-empty and NicRecv above zero. This pins down that the data is fetched only on request.

For logout, I wait for LoginPossible, call StartLogoutProcess, then wait for LoginNeeded and expect "LoginState" to be raised and UserName to read "[none]". For proxies, I wait for httpsProxyStatus to say "HTTPS proxy not configured". Then I pass an HTTPS ProxyData pointing at localhost:3128 to SetProxyInfo and wait for "HTTPS proxy unknown status". I drive everything through TickUntil instead of sleeping, which keeps timing deterministic. The fake service probably needs to supply NIC counters, handle logout and accept proxy info, so that still needs a check.